When an import is canceled at the organization-selection step, or fails with an error, the package extracted for the import stays behind in a temporary folder. Canceled or failed imports should not leave leftover extracted data on disk. The window should still return to a usable state afterward.

The setup view's import handler extracts the package into a temporary directory and tracks it in extractedPackageDirectory. When selectedOrganizationDomains comes back null, it only resets the status text, the status colour and importButton. The catch block does the same with the exception message. Neither path removes the extracted files, so every canceled or failed attempt leaves a temporary directory on disk.

I'm calling the existing DeleteTemporaryImportDirectory helper on both exit paths and then nulling extractedPackageDirectory, so nothing later tries to reuse or delete it again. In the catch block, the exception may come before extraction has happened. For that reason I guard on extractedPackageDirectory being non-null there. On the cancel path the directory has already been assigned. The same cleanup is needed in FirstLaunchWindow's cancel and catch paths, and in its inner extraction catch. Tests should check two things: after a cancel, no extracted directory remains; and after an exception thrown before extraction, cleanup does not throw.